The calculator's save and restore code has accumulated noise that makes it harder to read and review than it should be. There is a loop counter copied into a separate index variable that always holds the same value. An integer is cast to int. A GameObject is asked for its own gameObject. Boolean checks compare against false. The goal is to express the same logic more plainly without changing behaviour: saved data must keep the same keys and order so existing saves still load, and the skin recolouring must look the same. This is part of a wider readability tidy-up across the game's scripts.

The save routine loops over every CardSlot by integer i, casts it to cardSlot, and writes per-slot state. At the end of each pass it assigns drawPileIndex = (int)cardSlot and writes _drawPile[drawPileIndex] under the key "drawPile-" + drawPileIndex. The restore routine does the mirror read. Because cardSlot is just (CardSlot)i, drawPileIndex is always i. The variable is declared outside the loop, starts at 0, and is overwritten before every use, so it adds nothing except a hint of meaning it doesn't have. I'll drop it and index by i in both places. The key string stays identical because concatenating an int gives the same text either way. That matters most here, since any change to the key or to the order of reads and writes would break loading of existing saves.

In the restore loop, the result of reader.Read<bool>("cardSlotGONull-" + cardSlot) goes into a local that is read once and compared with false. I can fold the read straight into the condition. The read still happens exactly once per slot, unconditionally and in the same position relative to the other reads. So the reader's sequence is unaffected. The grandchild check against numeralButtonGrandchild.locked == false becomes a plain negation, with the same truth table.

In the bravo skin block, multiMask is filled from SaveLoad.LoadInt with an explicit (int) cast. The name suggests that call already returns an int, but with the cast in place the assignment to an int local compiles whatever numeric type it returns. The cast is probably redundant, but I should confirm the return type before removing it. If LoadInt returned something wider, dropping the cast would fail to compile rather than silently change behaviour, so the compiler will catch a mistake.

The seven recolour branches each fetch a border sprite with _cardSlotGOs[cardSlot].gameObject.Children().First(). The dictionary values are probably GameObjects already. In that case .gameObject returns the same object and can go, and Children() should be called on it directly. I need to check that Children() is the extension on GameObject the rest of the file uses, and not some other overload that resolves differently. Those branches are heavily duplicated: the same steps run with different sprite names and colours. Folding them into a table-driven helper is tempting. But that would be a structural change inside a behaviour-sensitive visual path, and this pass is meant to stay mechanical. I'll leave the duplication for a separate change.

Nothing else in this file needs to follow along. The trailing RemoveRange that trims _drawPile back to (int)CardSlot.Length is untouched. The comment noting that each slot writes the draw pile entry at its own index still holds, and now reads more directly against _drawPile[i]. The same style of tidy-up is going through other scripts in the same sweep: boolean comparisons, generic GetComponent, redundant transform and gameObject hops, and needless string concatenation. Each of those should also stay behaviour-neutral.

For verification, the most useful test is a save/restore round trip of the calculator in a populated state. It should cover some slots empty and some filled, a locked grandchild numeral, and a selected numeral. The test should check that the written keys match the previous ones and that the restored _drawPile and slot contents equal what was saved. Loading a save file produced before this tidy-up should also work. A quick visual check of one bravo skin recolour would confirm the border lookup still finds the same child sprite.